When the program starts with an expired licence, it should show the expiry/upgrade window and hide the login window. Today the start-up can fail when the online renewal is refused, or the login stays visible. Users with an expired licence then get neither a clear renewal prompt nor a consistent start.

The start-up sequence, probably in the login form, runs DateTimeChanges, internet, ExpiryUpdate, notification, whatsappftp and resetbillyear in that order. When the network is available, ExpiryUpdate creates an UpgradeSetting and calls update. If the licence server refuses, that call throws a SqlException. Nothing catches it, so the sequence stops before notification, which is the step that checks the expiry date and opens the expired-licence window. I plan to catch only SqlException around that call. Catching everything would hide unrelated faults. The renewal is simply skipped, and notification still does the date check.

Ordering matters too. The expired-licence window hides the login window once Application.Run has shown it. resetbillyear asks a question about the financial year, and if that box comes after notification, the hiding happens too early and closes the box unanswered. So notification has to run last.

The test I have in mind inserts a licence that ended yesterday, starts the program the same way Program.Main does, and pumps messages until the login window is hidden. It then asserts that exactly one ExpiryUpgradeForm is open and visible and that the login window is not visible. Afterwards it deletes the inserted row and closes all windows.